In GamePlay, the private field holding the VehicleCamera is named `target`. That name suggests a goal or destination, and the class also deals with parking spots and arrows, so it reads ambiguously. The field should get a name that says plainly it refers to the vehicle camera, so the code is easier to follow and maintain.

GamePlay keeps a private VehicleCamera field called `target`. It fills it during setup by calling FindObjectOfType(typeof(VehicleCamera)), in the same block that looks up the ArrowScript and deactivates the arrows and parking objects. In a class built around parking indices and arrows, `target` reads like a parking goal or an arrow destination, not a camera. The fix is to rename the field after what it holds, `vehicleCamera`. I keep the type, the lookup and the assignment exactly as they are, so nothing changes at runtime.

The field has no access modifier, so it is private, and no other class can use it by name. Within this file, though, every use has to be renamed. The assignment is the one I know of, and I still need to check the rest of GamePlay for any remaining `target` references. The field is not serialized, so no inspector data is tied to the old name. A compile plus a quick play session to confirm the camera is still found is enough to check this.